Parsing general options ignores the five trailing fields (such as InhibitTimeout and the fire TX mode) when a panel reply contains exactly those bytes, so they stay at their defaults. Separately, building the request from GetBytes throws IndexOutOfRangeException when the site name, phone number, location and project number are long. Both should work for valid data.

The parser guards the five trailing fields with data.Length - 1 > i + 5. That only passes when the buffer is at least i + 7 long, yet reading five single-byte fields from index i needs only i + 5. So a reply that ends right after those fields, or has one extra byte, silently drops them. I'm changing the guard to data.Length >= i + 5. That assumes each of the five fields takes one byte. The two reads I can see do, but I still need to check the other three. Shorter replies should keep the defaults, as the comment says.

GetBytes uses a fixed 256-byte working buffer, and the comment admits that four long strings can overflow it. I'd rather size the buffer up front than grow it while writing. I'll add the UTF-8 byte counts of SiteName, PhoneNo, Location and ProjectNo, treating null as empty. This only holds if the strings are written as UTF-8, so I need to confirm the encoding used further down. The trim to the used length at the end stays.

Tests should cover three things. A buffer of exactly i + 5 bytes must fill InhibitTimeout. A shorter buffer must leave the defaults. GetBytes with long or null strings must not throw.